The landing handler subtracts owned cards' credit losses from group credits, but the local that holds that sum is named `refund`. That reads as money going back to players, the opposite of what happens. Rename it to say what it holds, with no change in behaviour.

After `Landing` is set to false, the method sums `CreditLoss` across owned cards through `Plugin.Sum`, casts the sum to int, and returns early if it is zero or less. It then finds the `Terminal` and returns if there is none. Otherwise it subtracts the value from `groupCredits`, clamps the result at zero with `Mathf.Max`, and syncs through `SyncGroupCreditsServerRpc`. The arithmetic is correct. Only the name `refund` is wrong: it invites someone to "fix" the subtraction into an addition. I am renaming it to `loss`, which matches the `CreditLoss` property and the comment above it.

This is a pure rename, so the early return, the null check, the clamp and the RPC all stay exactly as they are. The rename fits with the other clarifying renames in this pass, `RoundEndPatch` and the `Sight`/`ClosestSight` prefixes. No new test is needed. At most, an existing check should still show that credits drop by the summed loss and never go below zero.